The predicate that stops leftover chests from landing within 3 m of a new house's doors is called `DistantRoad`. Nothing about roads is involved, so the call site in the chest placement search reads as if it checked distance from a road. The helper should be renamed to say that it keeps chests away from doors, with behaviour left exactly as it is.

When the chest search near the bench runs, the placement delegate handed to `ChestLocationSearch.NearBench` rejects a spot unless both `DistantRoad(spot)` and `Authorized(spot)` hold. Only then does it defer to `PostoDaObra.Bom`. The summary on the helper says it keeps the way into the new house clear by refusing spots within 3 m of a door, measured horizontally. It walks `current.Destination.Pieces` looking for prefabs with a `Door` component. The name says nothing about any of that, so the call reads as a road check. I rename the helper to `AwayFromDoors`, which matches its doc comment, and update this call.

This is a pure rename. The condition, the `level = spot` assignment and the fallthrough to `PostoDaObra.Bom` stay identical. The only other work is making sure no other caller still uses the old name. I'll search the project for it, because the build breaks if one remains. No new test is needed. Existing placement behaviour, including the 3 m door clearance, should come out unchanged.